Editing an existing EtherNet/IP connection to change only one setting, such as the RPI, also changes the connection's O→T and T→O sizes, which it should not. The edit dialog also leaves empty space at the top where the hidden connection choice would be. An edit should keep every value it does not touch, and the dialog should not leave that gap.

When UpdateControls refills the dialog it sets _bUpdate so that value-changed handlers ignore the programmatic changes. The trigger, mode, type, priority and size handlers do not check that flag. For most of them this is harmless because they write back the same values. But _comboOTSize_SelectedIndexChanged and _comboTOSize_SelectedIndexChanged call ValidateOTSize and ValidateTOSize while the combos are being repopulated, and they can store sizes into selectedconnection that differ from the stored ones. I will add the _bUpdate guard to both size handlers, as some other handlers already have, and remove sizes from the list of exceptions in the UpdateControls comment. The connection copy from an EDS connection also drops bOTSizeValid and bTOSizeValid, so I will copy them next to the sizes. Otherwise a copied connection probably loses the information about whether its sizes are valid.

Separately, when the connection choice is hidden, _pnSettingsPanel should sit at the top of the dialog with no reserved space. The form layout still needs a look to see where that offset comes from. The test edits the RPI, then asserts that RPI becomes 12000, that both sizes stay 1, and that the panel's Top is 0.